When an order bound to a user changes state on the Alimama side, the order table takes the new state, but the user's points stay where they were. The user keeps all the points as unconfirmed, and the confirmed and invalid order counts never change. Points should follow the order: settled orders move their points to confirmed, invalid orders drop theirs, unbound orders change nothing, and an order that is already settled moves nothing more. The order window and the export also need the same order table and consistent data to test against.

The existing update test only checks that the table holds three orders, that they take their new state and that the first one keeps its integral of 120. It has no database behind it, and the two orders it binds carry uids 5 and 6, which belong to no user. It never asks whether a user's points moved, so a bound order can settle or go invalid while the user's unconfirmed total stays unchanged. I want the test to cover that movement, because this is where the real error is.

I plan to run the test against a throwaway SQLite file. I point MyWxDBClass.DbPath into a fresh temp directory and restore the old path in a finally block. Before deleting the directory I call SQLiteConnection.ClearAllPools, because pooled connections probably still hold the file open. In that database I create user u1001 with CheckUser and give the user 250 unconfirmed points over 3 unconfirmed orders through UserBindOrders. Then I bind orders of 120, 80 and 50 to that uid and add a fourth order of 30 with no uid.

The expectations come from the states the test uses. The order of 120 goes to 3 and the order of 50 goes to 14, so they should become confirmed: Integral 170 and YqrOrderNum 2. The order of 80 goes to 13 and counts as invalid, so SxOrderNum is 1. WqrIntegral and WqrOrderNum both end at 0. The unbound order still takes its new state, and I check the four states together in one assertion, but it must not touch the user. The edge case I care most about is a repeat change: moving the first order from 3 to 13 after it has settled must leave Integral at 170 and SxOrderNum at 1. Otherwise every later poll would count the same points again.

The order table helpers need changes too. Today ResetOrder and NewOrderTable put a new DataTable into MainForm.OrderDT. The order window, the group promotion window and the export probably all hold the same table, and the new screens tests use it through those windows, so swapping the instance would leave them on an old one. Clearing the table with Reset keeps the one instance and drops both rows and columns. NewOrderTable can then add the columns back to that same table. That is why I reset the shared table in place and do not keep assigning a new one, even though the current helpers do the latter.

AddOrder needs more varied data for the screens tests. I add optional title and uin parameters, so those tests can use readable product names and mark one order as coming from a group. When uin is given, I also fill the group nickname, the user nickname and the room with fixed values. The default arguments keep every existing call working. The create time becomes 1714528800 plus id times 3600. Each order then gets a different time, and the window filters, which now sort by wo_createtime descending, have a real order to show.

Other parts still need a look. The update path itself must move the points and must skip orders that are unbound or already settled. MyWxDBClass must offer GetUserOrderIntegral and the fields the test reads. If OrderDT becomes read-only, any other test that assigns it will have to use Reset as well.